Asking for the user's leaderboard currently does nothing: GetLeaderBoard(id, leaderboard) has an empty body, so no request is sent and the board never fills. It should fetch the top entries plus that user's rank, fill the board, and cancel the load cleanly on failure.

Right now GetLeaderBoard(int id, LeaderBoard leaderboard) is an empty method. The other overload calls it with StorageManager.Data<User>().ID and its leaderboard, so the whole user leaderboard path silently produces nothing. The leaderboard's IsLoaded flag is never reset either, so a reload could show stale data as loaded. I want it to mark the board as not loaded and then POST to crud.php with operation=GetLeaderBoard under URLHelper.BaseGamesURLWithBundle. The payload is a LeaderBoardSearchCriteria with the id as FilterString and a fixed result count, serialized with ToJson().PackPostData(). The leaderboard goes in as the holder so the callback knows which board to fill.

For the callback, I reuse OnLeaderBoardResult on success rather than writing a second parser. On failure I call OnPopUpClick(false) so the load is cancelled the same way a declined prompt would be. Exposing the size as a public constant keeps the count in one place. A test should check that the posted criteria carry the user id and the count, that success fills the board, and that failure takes the cancel path rather than leaving it half-loaded.